The struct parsing rules in the expression parser decide what to do next by comparing lookahead tokens against bare integers such as 81, 198, 144 or 8. That makes the token sets hard to read and easy to get wrong, and they silently break if the token vocabulary is ever renumbered. Other rules already use the named token types, so the code is inconsistent. I want every token test in these rules to use the named token types. Parsing behaviour, including which tokens start modifiers, interfaces, constraints and members, must stay exactly the same.

In the struct rules, each prediction reads `input.LA(1)` into a local such as `LA173_0` and compares it with plain numbers. The branch for struct interfaces fires on 81 and the constraint clauses on 198. The modifier loop and the `struct_modifier` match both test 144, 154, 165, the range 167 to 168, and 192. The member-start sets in `struct_body` and in the member loop list a long run of values and ranges, from 8 up through 200. The comments beside these tests already talk in token names, for example that token 81 is T__81. The code itself does not. Sibling rules also use bare numbers: the modifiers prediction and the interface body mix them with named constants, and the enum body's token tests use bare numbers throughout.

The trouble is that the integers only mean something through the token vocabulary. If the grammar gains or drops a token and the numbering shifts, these literals keep their old values. They then point at different tokens, and nothing fails at compile time. A reader also cannot check these rules by eye, even though the comments say they must. For example, the modifier loop set must equal what `struct_modifier` accepts, and the member set in `struct_body` must equal the set in the member loop.

My plan is to replace each literal with its named constant and leave the structure of each test untouched. Plain literals become `T__nn` names. The low-numbered members of the member-start set become the lexer token names they stand for: 8 is `DEFINE`, 14 is `ELIF`, 16 is `ENDIF`, 18 is `ENUM`, 28 is `IDENTIFIER` and 58 is `UNDEF`. I could instead regenerate or reshape the decision logic, for example with a shared bitset for the member-start set. But that changes control flow in code that the comments describe as fragile. A one-for-one substitution is easy to review and should not change behaviour.

The range checks need care. Tests like `>=T__167 && <=T__168` or `>=T__192 && <=T__198` still assume contiguous numbering. Named bounds keep the meaning only while the tokens between them stay consecutive. That is no worse than it is today, but it is worth noting. I also have to map each number to the constant that actually holds that value. I should check the token type definitions for every name I use, especially the non-`T__` ones, because one wrong mapping would quietly widen or narrow a set. The two member-start sets must come out identical to each other, and so must the modifier loop set and the `struct_modifier` match.

The same cleanup belongs in the other rules that still use literals. These are the modifiers prediction and the `switch` on `LA21_0`, including the lookahead set under case 196. They also include `enum_body`, where the `Match` calls for 201 and 205 and the member-start test need names, and the interface body member set. I'll sweep the remaining parser rules for leftover bare token numbers as well.

Tests should show that nothing changed. A struct with each modifier should parse, and so should one with and without an interface list and with constraint clauses. Both an empty body and a body with several members should parse, as should an enum with an empty body and with members. There should also be a negative case: a token outside the member set right after the opening brace should still fail at the closing match.